The report composer still refers to enum members by old names, so the PDF report code no longer matches the renamed domain vocabulary. The model now speaks of recipe sections as Recipe, of temporal rather than staged recipes, of a StopInterlock termination reason, and of Ok/Nok criterion outcomes instead of Pass/Fail. The report needs to use the current names so it builds again. Stage and duration columns should still appear only for time-based recipes. Interlock texts, verdict labels and outcome colours should come out exactly as before.

The composer's logic itself is fine, but it refers to members that no longer exist. It titles the writes section with ReportSectionKind.RecipeWrites. It decides whether to show stage and duration columns by comparing plannedRun.Kind to RecipeKind.Staged. It gives an interlock text only when the reason equals RunTerminationReason.Interlock. It maps CriterionOutcome.Pass and Fail to the Verdict_Ok and Verdict_Nok keys and to green and red. Elsewhere in the codebase the vocabulary has moved on. Seeded ramp-and-soak recipes are now RecipeKind.Temporal. The service starts a runner for Temporal recipes. Verdicts use Ok, Nok and Indeterminate. So this file has to follow suit.

I'm choosing a direct rename rather than adding aliases or keeping both spellings. The rest of the project already uses the new names, and a parallel set would only invite drift. The localization keys stay Verdict_Ok, Verdict_Nok and Verdict_Indeterminate. Only the enum side of each switch arm changes, so report text is untouched. Indeterminate keeps orange, and the grey and dash fallbacks stay as they are.

The one edit that is more than mechanical is the recipe-kind check. "Staged" must map to the time-based kind, Temporal, not the instant one. Otherwise staged runs would lose their stage and duration columns. The comment above it still says "staged recipes". That reads fine, but I should confirm Temporal is the only kind with stages. I also need to check that ReportSectionNames.For has a localized title for ReportSectionKind.Recipe.

Tests should check three things: a Temporal planned run renders the stage and duration columns, and an Instant one does not. A StopInterlock termination yields a text, and any other reason yields "—". Ok, Nok and Indeterminate outcomes produce the expected labels and colours.